The routine that looks up active server processes for our database only ever finds sessions for a database literally named 'xxkjerweima'. When the configured database has a different name, it finds nothing. It should match whichever database the instance is configured for.

The method opens a connection from this.ConnectionString and queries sysprocesses joined to sysdatabases. It collects spid values for a fixed database name, 'xxkjerweima', into an ArrayList. The class already carries this.DataBaseName, so the hardcoded literal is simply wrong for any deployment that renames the database. The caller, probably a kill-connections step before restore or detach, silently does nothing there.

I could splice DataBaseName into the SQL string. Binding it as a parameter is simpler and handles names containing quotes without extra escaping, so I pass it as @DataBaseName with AddWithValue. If DataBaseName is null, ExecuteReader throws because a null parameter value is not sent. I still need to check that DataBaseName is always set before this runs. Other methods in the class may hardcode the same name and need the same fix. A test should point the class at a differently named database and confirm that the spids returned belong to that database.